The product-category folder lookup stores its saved-query results in the `grouMember` variable, which is named for group members. This is misleading and can overwrite group-member data that other parts of the routine may rely on. The folder results should be kept separate under a clear name, with the folder lookup behaving the same as today.

The code runs the saved query through `queryService.ExecuteSavedQueries` and checks the service data for errors. It then assigns `result1.Objects` to `grouMember`, logs the length as the count of product category folders, and takes the first element as `KHMC_L1` when the array is not empty. If the array is empty, `KHMC_L1` stays null and the code goes on to the branch that creates the folder. `grouMember` is probably declared earlier in the method or at class level to hold group members. Reusing it here mixes two meanings, and if anything later reads `grouMember` expecting group members, it gets folders instead.

I plan to hold the results in a new local `ModelObject[] categoryFolders` and leave `grouMember` alone. I won't rename `grouMember` everywhere, because its other uses probably really are group members. I still need to check whether any later code relied on `grouMember` holding the folder results. The empty-result path should still leave `KHMC_L1` null. A test should confirm three things: `grouMember` keeps its earlier value across this lookup, `KHMC_L1` is the first folder found, and the creation branch still runs when the query returns no folders.